Three behaviours in the object store and meta info have no tests. The first is adding a lookup value after another value has been deleted from the same lookup table. The second is setting a lookup attribute by numeric id and reading it back as its name. The third is replacing a link's role A object and reading it back. Regressions here would corrupt lookup tables or hand back stale link ends. Each behaviour needs a regression test.

I am adding three facts to the existing test class, next to the test that checks a failed operation leaves no retrievable Part. The first facts deletes the Material row whose Obj_id is 1 through the `Count` helper. It then calls `AddValue` on the Material lookup class using reflection, because that method is probably not on the lookup interface that `GetLookUpClassByName` returns. Finally it asserts exactly one 'Copper' row. That pins down that the new id does not collide with an existing id and that a single insert happens. The second fact creates a Part, sets `material` to 2 and expects "Aluminium" from `GetValueAsString`. This relies on the test fixture seeding id 2 as Aluminium, which I still need to confirm.

The third fact builds a Part2Part link with `NewOneLevelLink` between two parts from `NewPart`. It reads `RoleAObject` once so that any caching is primed. Then it assigns a new shaft part and checks that both `RoleAObject.ObjectId` and `RoleAObjectID` now match the shaft. That catches a link that keeps returning the first, cached end or leaves its id and object out of sync. No production code changes here; these are tests only.